Background music stays silent after a pause ends, whether the player continues or quits out of it. The same happens when an invitation arrives during a run: accepting it leaves the music muted in the room or next race. Declining it and going back to running also leaves the HUD's pause panel over the game. Music should come back to full volume after every kind of pause, and no pause panel should stay up once the run resumes.

Pausing mutes the background music, but in Helper, neither continuing nor quitting turns it back up. Continuing only restores the time scale and sends OnContinueGame to all objects. Quitting does the same with OnQuitGame. So any path out of a pause leaves bgmSound at volume 0. That includes the invitation flow in RaceTests, where a pause happens under the invite. Separately, when UIChangeScene brings up the pause page for an invitation, it sets _isPause but never hides ButtonM.Instance.Pause, the canvas panel from the HUD pause. The pause page's Continue closes that panel, so after "No" the run goes on with the panel still showing. I'll restore music volume to 1 in both the continue and quit handlers, so every exit is covered in one place instead of in each caller. I'll also hide the HUD pause panel at the point where the invitation pause is set up.

In this file I'll pin down the invitation cases. After a declined invite, once the distance grows again, the pause panel must be inactive and bgmSound.volume must be 1. After an invitation that leads into a new race starting, the volume must also be 1. RunTests should check volume 0 while paused and 1 after Continue.